In the guild festival deck popup, tapping an entry in the deck drop-down does not work from a script. A tap on "list2BT" lands on some other part under the same point, such as the popup's own movie, so the second deck is never chosen. The GvG test cannot cover picking a deck from the drop-down. The wanted outcome is that a tap on a drop-down entry reaches the entry itself. The test should then show the chosen deck in the popup's deck text and in the selected-class text.

When no button is named and no touch target matches, the player's hit-testing takes the first UIParts in the list that contains the point and either acts itself or has rows that act. Which part that is depends only on list order. A drop-down list opened over PopUpGvgDeck overlaps the popup's movie, and both contain the tap point. Both count as acting, so the earlier entry wins. That is probably the movie underneath, not the list on top, so "tap list2BT" never selects the deck.

Rather than special-casing drop-downs or reordering the list, I want a general rule for ranking the candidates. First, prefer the part belonging to the newest shown popup, using the part's popup's index in `shown`, highest first. Among parts of the same popup, prefer the one nested deepest in the transform hierarchy, since a drop-down lies inside its popup's movie. A small recursive `Depth` over `transform.parent` gives that. The named-button and touch-target paths stay first, so they keep their behaviour. If nothing acts, we still fall back to `UIParts.hitSelectUIParts`. Parts with no popup probably rank lowest, since `IndexOf` gives -1 for them. Ties keep list order, because the ordering is stable.

The GvG test should dump after opening the deck set, tap list2BT, and then go on to back and set as before. It should assert that PopUpGvgDeck's text_deck and the lwfObject text_selectedClass both read "Festival deck 1". That proves the tap reached the list entry and that the choice carried through.